Installing or updating an entry with several files can leave it half-replaced. When a later file fails its download or its checksum, the files before it have already overwritten the old copies. That produces a mixed, broken set. Old files should stay untouched until every new file is verified.

Right now the loop over entry.Files downloads each file to a temp path and checks its checksum. As soon as that one file passes, it deletes the target and moves the temp file into place. If file three throws a checksum mismatch, files one and two have already replaced their old copies, so the entry on disk is a mix of versions. The catch only cleans up the current temp file. I'll keep each verified pair of temp and target in a list. In the catch I delete every staged temp as well as the current one, then rethrow. The delete-and-move step moves after the loop, so it runs only once everything is verified.

This doesn't make the final swap atomic. A failure partway through the move loop can still leave a mix. That window is now only local file operations, not network and checksum work. The version stamp still comes after all moves.

A test should make a later file fail its checksum. It should then assert that earlier targets keep their old contents and that no temp files are left behind.